When a row's display value comes from a single field that is not image bytes (a number, a date, a flag), GetDisplayValue returns the raw object. ISDraw labels only strings, so such rows show no label. A single non-image field should be shown as its text, while image bytes stay bytes for drawing.

Today GetDisplayValue collects the matching field values and, when there is exactly one, returns values[0] unchanged. With several fields it builds their text joined by spaces, so a multi-field display is always a string. A single field is not: an integer, DateTime or bool column comes back as that type. ISDraw only labels strings, so these rows lose their label, while a string column happens to work. The case only needs fixing at the single-value return.

I keep byte[] as it is, because that is how image fields reach the drawing code. Every other value becomes values[0].ToString(). Null values probably never reach this point, since the later joining code calls ToString on them as well, but that is worth confirming. I also update the summary to say that a single field yields image bytes or text. A test should check that a single numeric field returns a string, and that a single byte[] field returns the same array.